Across the codebase, the `ToJsonSerializer` methods name their local builder variable with terse, inconsistent names: `b` in some classes and `sb` in others, which also suggests a StringBuilder. A local in `PayoutsDto` is even PascalCase and shadows the property of the same name. Rename these locals consistently and descriptively so the code reads clearly. Serialized output must not change.

In this file, `ToJsonSerializer` creates a `JsonSerializer`. It then reassigns the builder on each `Add` call for Id, User, ActivityDate, the two enum codes, the MelrarelAddons array, IsIcmAllowed and Counter, and returns it. The local is called `b`. Sibling DTOs call the same thing `sb`, which reads like a StringBuilder. The code isn't wrong; the names are just unclear and inconsistent. So I'm renaming the local to `serializer` in every `ToJsonSerializer` I touch. It matches the type, and one name across files makes the pattern easy to scan.

I'm keeping the reassign-on-each-call style. `Add` returns a serializer, and I haven't checked whether it mutates in place, so reassigning is the safe choice. Chaining the calls would also work but is a bigger shape change than a rename. The keys, their order, the calls through `Code()`, and the existing comments about enums and the default `ImmutableArrayKey` all stay as they are. In `PayoutsDto`, the local `ProgressiveKnockouts` becomes camelCase so it no longer reads like the property it gets assigned to in the `with` expression.

Since nothing changes behaviour, the existing round-trip serialization tests should pass unchanged. If anything, one test should pin the exact JSON output of this type.